Deleting an account from the Accounts module, along with its delivery, invoice and contact addresses, should only flag those records as deleted and nothing more. The deletion path currently calls the business layer's delete marking with its default behaviour, which is no longer what this screen wants. Account removal should stay predictable and match how the business objects now expect deletion to be requested.

The delete handler first calls DeleteAccountAddress, which marks the subject's DeliveryAddress, InvoiceAddress and ContactAddress through SignedAsDeleted() and saves each one. Before marking the invoice and contact addresses, it clears Firm.FirmAddress when the firm points at the same address. Then it calls SignedAsDeleted() on the account itself and force-closes any open master form. Every one of these calls uses the parameterless form. That means this screen silently relies on whatever default the business layer picks for the deletion option, and that default is probably not what this path needs. I still need to check exactly what the flag controls in the business layer and whether the no-argument overload is being reworked.

I'll pass false explicitly at all four call sites: the three addresses and the account. That keeps the whole cascade consistent, rather than leaving some calls on the default and others explicit. The Firm.FirmAddress clearing and the Save calls stay as they are. A related editor elsewhere now calls MarkAsSend on CurrentAccount instead of actualItem, so the account editing code is being aligned more generally. A test should delete an account that has all three addresses, including one shared with the firm address. It should then assert that the account and each address end up marked deleted, with exactly the behaviour selected by false, and that the firm's address reference is cleared.